In the summary-update method of the grep results form, the status-bar text is built into a local variable named `Text` and only then assigned to `Summary.Text`. Inside a form, that local hides the form's own `Text` property and reads confusingly. The code should assign the formatted summary directly, with the same displayed output as before.

Right now the method turns `Execute` on when `GrepMatch.CheckedItems.Count > 0` and `Exit.Enabled`, the latter because Exit is disabled while a replacement runs. It then builds a `String Text` from the selected, replaced and this-run counts and assigns it to `Summary.Text`. That local's name shadows the `Text` property the containing form probably inherits. A reader can easily mistake it for the window title, and any later edit that drops the declaration would quietly write the summary into the caption. Renaming the local would also work, but the value is used exactly once, so assigning the `String.Format` result straight to `Summary.Text` is simpler and leaves nothing to misname.

Behaviour does not change. The format string, argument order and `XFormat.Format` calls stay exactly the same, and so does the `Execute.Enabled` logic. No other code depends on the local. A check only needs to confirm that the summary label still shows the same counts after selection changes and after a replacement run, and that the form's title is untouched.